After using Copy From on the path-selection screen and closing it, the current estimate is no longer open. Other screens such as Estimate Format then fail with data errors. When the copy screen closes, the current estimate should be usable again, as it was before.

The control panel closes GlobalClass.cnEstCurrent before showing this path-selection screen for Copy From, probably so the estimate file can be read or copied without a lock. Nothing on this form reopens the connection when it goes away. Any screen opened afterwards, such as frmEstFormat, then runs commands on a closed connection, and the ExecuteReader failures show up as message boxes. I handle FormClosed here rather than reopening in each copy path, so closing the form with tClose, with the window X, or after tCopy all end the same way.

The reopen has to be guarded. It should run only when there is a current estimate (estName is not empty), when the connection is actually Closed, and when its DataSource file still exists. That last check covers the case where the estimate file was removed or renamed. Reopening goes through cdOpenConn.openCurrentEstConnection so the connection setup stays in one place. The handler still has to be wired to FormClosed in the designer. The test should run a copy, close the form, open Estimate Format, and then assert that the state is Open and that no ExecuteReader message appears.